On the UF8, choosing a layer is supposed to open the GUI on the page for that layer, but the routing does not connect. It reads the layer-select LEDs and forwards to the per-layer page openers, and those lookups do not resolve to the functions that actually exist. Layer 1, 2 and 3 selection should reliably open the correct GUI page, as the equivalent UF1 routing is also being made to do.

Two FunctionForwardingAssignerFunction entries make up the routing. "Uf8OpenGuiOnCorrectPageForLayer" reads LED.SelectLayer1 and, through ValueEventArgsToIndex, forwards either to Uf8OpenGuiOnCorrectPageForLayer1 or to the second stage, "Uf8LayerSelectedIs2Or3". That stage reads LED.SelectLayer2 and picks the layer 2 or layer 3 opener. Every FunctionId here is built from a bare name, so it probably takes a default regularity and port. The LEDs and the per-layer openers are probably registered as global functions, so a default-scoped id never matches and the forward goes nowhere.

My fix is to construct each of those external references with GlobalPort: both LED sources and the three Uf8OpenGuiOnCorrectPageForLayerN targets. The two ids these entries define themselves stay as they are. The internal reference to "Uf8LayerSelectedIs2Or3" also stays bare, because it must keep matching its own definition. Putting GlobalPort on only one side would break that link, so I should not add it to everything. The UF1 routing gets the same treatment using AssignerRegularity.Global. I still need to check that GlobalPort really matches how the LEDs and openers are registered. A test should select each of the three layers and confirm the matching GUI page opens, including the layer 2 versus layer 3 choice in the second stage.